There is no way to just clear the project's existing level surfaces without immediately rebuilding them from the current elevation points. Some workflows need to wipe the levels and stop there. Existing callers that rebuild levels should keep working exactly as they do now.

Today `RecreateLevels` enters its rebuild branch only when `forceRecreate` is set or no `OriginalDesign` surface exists in `SurfaceRasterStoresHistory.Current`. Inside that branch it does some setup, probably clearing the old surfaces. It then resets `SurfacingSearchDistanceElevation` to the default and calls `GetCombinedElevationPoints`. It returns early only when that result is null or empty; otherwise it goes on to build new levels. So a caller can get "clear only" just by having no elevation points, which is not something it controls. I'll add an optional flag that defaults to false and joins the existing early-return check. That reuses the same clearing path and avoids a second copy of it. Callers that pass nothing behave as before.

There are edge cases. The flag only matters inside the guarded branch, so a delete-only caller must also pass `forceRecreate` true, or nothing happens when a surface exists. The search distance is still reset, and the combined points are still gathered, before the early return. The call sites that want delete-only behaviour need updating elsewhere. A test should check that forced delete-only leaves no rebuilt surfaces, and that the default call still rebuilds.